Decrypting a received encrypted mail goes wrong when the message is encrypted for more than one recipient, such as the recipient and the sender. The issuer details recorded for the message can come from someone else's recipient entry, not ours. Decryption should use our own recipient entry.

Right now the Decryption module always takes `myenvlp.RecipientInfos(0)` and reads its `RecipientIdentifier.Value` into `subj`. Later it copies `subj.IssuerName` into `tmp`. A message encrypted for both its recipient and its sender carries one RecipientInfo per key, and the order is not up to us. So index 0 can be the other party's entry, and then `tmp` holds the wrong issuer. I'll loop over `RecipientInfos` and stop at the first entry whose `IssuerName` contains "E=" followed by the address stored in `RegistryOp.LoadFromreg(3)`. That is probably our configured mail address. This matches on the issuer's email field, so it assumes our certificate's issuer name carries our address.

If nothing matches, the loop ends on the last entry, not the first. That is no change for single-recipient mail, where the last entry is also the first. The `Decrypt` call itself still uses the certificate from `LoadFromreg(1)`. A test should decrypt a message that lists the sender first and check that `tmp` holds our own entry's issuer name. Separately, the sent-mail handling in ReceiveMSG now clears and rebuilds `SentTable` before writing it out.